The control-engine builder assignments in GBX.NET, including those for CControlStyleSheet, pass their assign delegate and copy delegate to the NodeBuilderProperty constructor as named arguments `assigner:` and `copier:`. Those parameter names no longer match the ones intended for the constructor, `assign` and `copy`, so these call sites won't compile or will drift from the agreed naming. Every descriptor should keep the same name, assign delegate and copy behaviour, but pass them under the new argument names. The builders should then build cleanly and read the same way as every other builder.

Every getter in this style-sheet assignments class lazily builds one cached NodeBuilderProperty descriptor through `??=` and passes three named arguments: the property name, an assign delegate under `assigner:` and a copy delegate under `copier:`. The plain node variants, such as Buffer, MasterStyle, PagerIconStyle, PagerTextBackgroundStyle and PagerTextStyle, pass `copier: null`. The NodeRef variants and the array or list members pass a real copy delegate: Copy0 for the Buffer reference, Copy1 for Colors, Copy2 for ColorsAlpha, Copy4 for Overrides, and Copy3, which the four CControlStyle reference descriptors share.

The constructor parameters are meant to be called `assign` and `copy`, not `assigner` and `copier`. C# binds named arguments to parameter names, so these calls stop compiling when the parameter names change. Nothing here is a logic fault. It is only a naming mismatch at the call sites. The sibling CControlTimeLine2 assignments have the same problem, and even state it in a doc comment that mentions "copier: null". That comment needs the same rewording, or it describes an argument name that no longer exists.

I could switch these calls to positional arguments, as some other builders already do. The Motion and Plug assignments, for example, pass name, assign and copy by position. I prefer to keep the named form here. These classes carry explanatory comments about why some descriptors copy and others don't, and the named `copy: null` next to `copy: Copy3` makes that difference obvious at a glance. I also don't want a second constructor overload that keeps the old names alive. That would leave two spellings of the same thing and put off the cleanup.

The renaming must not change behaviour. Each descriptor keeps its name string exactly. This matters because Buffer, MasterStyle, PagerIconStyle, PagerTextBackgroundStyle and PagerTextStyle each have a plain and a NodeRef descriptor under the same name. As the comments note, those pairs are told apart by value type, not by name. Every null copy stays null and every non-null copy keeps its delegate, including the shared Copy3 across the style references. Positional call sites elsewhere are unaffected by the new parameter names. The compiler will flag any remaining named `assigner:` or `copier:` call site, so the build is the real check that nothing was missed. I still need to search comments and docs for the old words, because the compiler won't catch those.

Other files need the same treatment wherever they use named arguments: the CControlTimeLine2 assignments at least, and probably other builder classes in the Control namespace and elsewhere. If these files are produced by a generator, its output template needs a look so that regenerating doesn't bring the old names back. Whatever defines NodeBuilderProperty should expose the parameters as `assign` and `copy`. I'll confirm that rather than assume it.

For tests, compiling the project covers the rename itself. A small test that resolves the style-sheet descriptors is still worth having. It should check that the names are preserved, that the plain MasterStyle descriptor has no copy delegate while its NodeRef counterpart does, and that the cached instance is returned on repeated calls. Such a test would pin down that the rename changed only argument labels and not the wiring.